The campaign form code no longer builds against the current shared libraries. Several identifiers it uses were renamed there: the graphic module is now a static class, a table-type value, a user-rights value and an action-type value all have new names, and the FormExtender namespace is gone. The form should compile again and keep the same behaviour under the new names.

This form still points at names the referenced assemblies no longer expose. It imports FormExtender, which probably no longer exists or is no longer needed. It imports ElvaLia.GraphicModule as a namespace, but GraphicModule is now a static class. The old enum members are also gone: TypeTableau.Valeurs, Droit.AjouterFichiers and Campagnes.Action.TypeAction.AjoutFichier. Their replacements are TypeTableau.Valeur, Droit.AjouterFichier and TypeAction.Fichier_AjouterFichier. The sibling forms are being moved the same way, for example Resultat.Ok, Droit.Exporter and Droit.SauvegarderFichier. That tells me this is one rename across the whole project, not a change in behaviour.

I'll keep the fix mechanical. I'll switch the using to "using static ElvaLia.GraphicModule" so the members already in use still resolve unqualified, which avoids qualifying every call. I'll drop the FormExtender using, but I still need to check whether anything in the file relied on it. I'll map each member one to one. The rights check, the action logging and the save flag keep exactly the same logic. The one risk is a rename that isn't truly one to one, such as an enum value whose meaning shifted. A test should confirm that adding a file logs Fichier_AjouterFichier with the file path, and that the right being checked is AjouterFichier.